Two problems show up when the program runs somewhere that paths use forward slashes, and after any backup run. Saving or opening a setup file fails while remembering its folder, because that folder is found by looking for a backslash. Once a backup ends, the directory lists, the button that adds the Windows exclusions and a couple of labels stay greyed out, so the user cannot edit the setup without restarting. The folder should be remembered on any platform, and the whole form should be usable again after a run.

Both the save handler and the open handler store the last setup folder under REGKEY_XML_SETUP_LAST_LOCATION. They cut FileName with Substring(0, LastIndexOf("\")). On a path like /tmp/x/home.xml, LastIndexOf returns -1, and Substring with a length of -1 throws, so the dialog action dies before opXML.LoadFile runs. I could search for either separator by hand, but IO.Path.GetDirectoryName already handles the platform's separators. It also gives the same "C:\Setups" result the comment describes for Windows paths. So I will use it in both handlers.

The second problem is in the routine that turns controls back on when a run ends. It turns on Button_Remove, Button_StartBackup and the exclusion buttons. It does not touch ListBox_DirectoriesToBackup, ListBox_ExcludedDirs, Button_AutoAddExcludedWindowsDirs, lblBackupDir or Label2. Those are probably switched off when a backup starts, but I still need to check the matching disable code so that the two sets stay the same. I will add the enables next to the button enables, before the remaining button lines, because the comment says those buttons must stay last.

The backup tests drive cmdBackup_Click on a temporary tree and point XDG_CONFIG_HOME at a folder of their own, so they run on slash-separated paths. A test should check that after a run Button_StartBackup, ListBox_DirectoriesToBackup and Label2 are all enabled again. Loading and saving a setup through the dialogs with a forward-slash path should store the parent folder and not throw.